The test suite spells out the seven registry value names for the backup settings twice: once in the base test class that writes settings, and again inline in a test that reads them back. Keep a single shared list so the two sets of names cannot drift apart.

Right now the settings helper in AppTest has a local array of the seven names, db_server through days. It pairs them with the values and writes them under Key in HKLM. Separately, a test that checks what gets saved builds its own identical inline array and maps each name through key.GetValue to compare against the expected values. If someone renames or reorders a registry value in one place and not the other, the tests quietly check the wrong thing. So I'll lift the array into a protected static readonly field on AppTest, next to Key, where every derived test can see it.

The helper's loop then indexes that shared field. Its values array has to stay in the same order. The assertion just selects over it. Order matters in both places: the values are paired by position, and Assert.Equal compares sequences in order. The behaviour of the tests should not change. They should read and write the same seven values exactly as before. Other test files probably repeat the list too, which still needs a look.